Looking up the outbound assist orders for a location and part gives inconsistent results. In row-count mode the query either fails or returns a number that does not match the list: the count goes through the paging wrapper, and the "still to pick" filter there also drops allocation rows that the list keeps. The list itself has no defined order, so which rows land on which page is not predictable. The count should equal the number of rows the list returns, and the list should come back in a stable order across pages.

This method builds the same filtered query in two modes. In list mode it groups the Outassit rows into newTable, keeps those where inum - Qty is above zero, unions the allocation query, and pages the result with SP.PageSpliter without setting OrderBySql. In count mode it builds a different shape: the union with allocatGroupSql sits inside newTable, so the > 0 filter also applies to allocation rows. The result is then paged again with the same page index and size.

The count mode has three faults. First, the inner select exposes (oa.cticketcode) without an alias. SQL Server rejects a derived table with an unnamed column. Second, the filter scope differs from list mode, so an allocation row whose inum - Qty works out to zero is counted out but listed. Third, paging a count query makes the number depend on how GetPageSQL wraps it, and a count has nothing to page.

I'll alias the column as cticketcode. I'll wrap the filtered Outassit part in an outer select of id, cticketcode, inum and (inum - Qty) as Qty, union allocatGroupSql outside newTable, and count over the whole as countTable. That matches the list-mode filter scope, and I'll run the result directly, unpaged, so the single cell is the count. The union's column lists have to line up, so I still need to check that allocatGroupSql selects four compatible columns in that order. Both modes use UNION, not UNION ALL, so duplicate removal is the same on each side. For the list, I'll set OrderBySql to order by cticketcode instead of relying on whatever PageSpliter does when none is given.

A test should insert a notice with stock at two locations plus an allocation touching one of them, split it, and then query that location. The list should return both the Outassit row and the allocation row, with the notice first by cticketcode and its remaining Qty and ERP code correct. The count should equal the number of listed rows.